Our transaction class runs BEGIN, ROLLBACK and COMMIT through PGSql.Exec, throws away the result each time, and never frees it. Long-running services that open many transactions leak native memory for every one of them. Each of these statements should release its result once it completes.

Right now the transaction code calls PGSql.Exec on _connection.DBConn for "BEGIN ISOLATION LEVEL SERIALIZABLE" in the constructor path, and again for "ROLLBACK" and "COMMIT". The return value is ignored every time. Exec probably returns a native PGresult handle, and libpq expects the caller to free it with PQclear. If nobody does, each transaction start and end leaves a result allocated outside the managed heap. The GC never sees it, so the leak only shows up as rising process memory.

The smallest fix is to pass each Exec result straight into PGSql.ClearResult. I'm not adding status checking here: failures currently go unreported and that behaviour stays as it is. I should check whether ClearResult tolerates a null or zero handle, since Exec may return one on a connection failure. Other Exec call sites in the project probably need the same look. A test should run many Begin/Commit and Begin/Rollback cycles and check that unmanaged memory stays flat, and that transactions still commit and roll back correctly.